In MachineController, the payout calculation in GetWinCoins and the spin-simulation loop use placeholder local names such as temp, temp_betis, temp_winmul, temp_linenum, jisuan_time and one. These names say nothing about what the values mean, which makes the payout math and the free-spin handling hard to review. The same cleanup is being done across the other slot scripts. The locals should get descriptive names. Payouts, log output and simulation results must stay exactly as they are.

GetWinCoins divides BetCoinsNow by RewardLinesNumber to get a per-line bet and sums WinMultiple over WinResultList, logging each result's WinNum, WinType, WinMultiple and the joined WinLine indices. It then multiplies the two ints and returns the result as a long through an intermediate temp. The names temp_betis and temp_winmul hide that one value is the bet per line and the other is the summed multiple. I'll call them betPerLine and totalMultiple, and call the line string lineText. With a descriptive return expression the long temp adds nothing, so I'll return the product directly. It is still an int product widened to long, exactly as before, so the value returned does not change. The existing comment about the int product stays accurate, and I'm not touching the arithmetic here.

In the simulation coroutine, jisuan_time is the loop bound. Simulation takes it by ref and can grow it when free spins are won, while the averages still divide by the original time. spinsToRun says that directly, and I'll update the explanatory comment to use the new name. The per-spin value one becomes spinReturn. It still feeds _back and _backsList and still increments _reward when it is positive. _back and _backsList I'll leave alone to keep this pass narrow.

Since this is rename-only, a test should pin current behaviour. For a fixed WinResultList, BetCoinsNow and RewardLinesNumber, GetWinCoins should return the same value and log the same text as before. A simulation where Simulation raises the ref count should still run the extra spins while the averages use the original time.